Several widely used shared members have names that say nothing about what they hold: the accessor for the current main window, the holder of native helper routines, the platform checks, the view enumerator, the client logic object and the URL opener. Any code that touches popups, screen bounds or platform branches is hard to read and review as a result. These members should get descriptive names, applied everywhere, with no change in behaviour: popups must still be sized and placed exactly as they are now.

In this file, one helper works out where to place a popup above or below a text position. It takes the text rectangle and adds the widget's screen bounds, which it gets from a member on the shared static class whose name tells a reader nothing. Another block builds a list popup. It sets the width to a minimum and, if the longest entry is wider, widens it up to the width of an object reached through another unclear static member. It then passes that same object's Screen to the popup. That object has Width, Screen and Content, and other code passes it as a dialog parent, so it is probably the active main window.

I am renaming these members at their declarations: the native-helper holder becomes NativeUtilities and the current-window accessor becomes Current. Related members get the same treatment, including GetBrainViews, IsWindows, IsMacOS, ClientLogic and OpenUrl. In this file the only edits are the member references. The owning class names stay as they are, and so do the called methods such as the screen-bounds routine. That keeps the change a rename, not a restructure. I am not adding wrappers or aliases under the old names, because leaving both would keep the unclear spelling alive.

Every call site in the project has to move with the declarations. That includes the tips command, the purchase and countdown code, export and preview setup, and the settings refresh loops. The compiler will flag any I miss. Semantics must not shift. The width clamp still uses a less-than-or-equal check against the current window's width, and the null checks on the current window still guard the tips command. A test, or at least a build plus a manual check, should confirm that the list popup still stops growing at the window width and that the above/below placement comes out the same.